Objects created through the shared ObjectManager.Instantiate helper come out named with Unity's "(Clone)" suffix. Code that finds objects by name, or logs and debugs them, then sees names that differ from the prefab. Copies should keep exactly the original's name.

Today ObjectManager.Instantiate logs an error and returns null when original is null. Otherwise it returns Object.Instantiate(original, parent, false) directly. Unity gives that result the original's name plus "(Clone)". Passing false as the last argument keeps the local position, rotation and scale under the parent, and I want that to stay as it is. The simplest fix is to keep the result in a local, set its name to original.name, and then return it. I prefer this to stripping the suffix with a string replace, because that could damage a name that really contains "(Clone)". It is also better than asking every caller to rename the object.

The null-original branch stays as it is. I also update the class summary comment so it states the naming rule. Callers that currently look for "(Clone)" probably need a check. A test should pin down three things: the returned object's name equals the original's, there is no suffix, and the local transform is still kept under a parent.